An anomaly that is already treated gets a new treated date every time it is saved again, even for a small edit like a comment. The treated date should record when the anomaly was first treated and stay fixed afterwards, so reports stay trustworthy.

Today the Anomaly business object's constructor copies Comment and IsBlocking from the entity but never reads TreatedDate. CreateEntity sets TreatedDate to null when State is New and to DateTime.UtcNow otherwise. So loading a treated anomaly, changing its comment and saving it overwrites the stored date with the current time. I could check in CreateEntity whether the state just changed. It is simpler to keep the date the object was loaded with. I'll read TreatedDate from the entity in the constructor, and CreateEntity will use it when present, falling back to UtcNow only when it is null.

New anomalies still get null. A non-New anomaly with no stored date still gets stamped now, so the existing test that expects a non-null TreatedDate should still pass. A test should load a Treated entity with a fixed UTC date, set a comment, save it, and assert that the date comes back unchanged.